In the service order item header, choosing a product or service from the search list only fills in the code box. The product is not actually looked up until the user does something more. Also, the lookup's "nothing to search" check looks at the current item row instead of what the user typed, so it can skip or clear messages wrongly. Selecting a product should load it at once.

Today the selection handler sets Busca_ProdServ.Text to the chosen entity's Codigo. It then moves focus to Qtde, sets Permite_Alterar_Desconto from Habilita_Desconto, and moves focus back to Busca_ProdServ. It never triggers the lookup, so the item row is not filled from the selection. Localiza_Produto decides whether to bail out by checking Codigo and Codigo_Completo on Controlador_Itens.Linha.Linha_Banco_Dados. That reads the row the lookup is supposed to fill, not the input. On a fresh row both are probably empty, so a real typed code gets its messages cleared and returns False. It also mixes a non-short-circuit Or with OrElse. I'll make the guard depend only on Busca_ProdServ.Text being empty or _Localizando being set. Then I'll call Localiza_Produto right after assigning the selected code in the handler.

This depends on Controlador_Itens.Linha existing when the lookup runs. That is why the screen constructor now calls Nova_Linha right after creating the controller. Whether the base lookup itself needs that row is worth a check. A test should cover three things. Picking a product from the list populates the item. An empty search text clears both messages and returns False. A search already in progress is not re-entered.